The ST and SCR command classes each carry their own copy of the same logic. That logic range-checks a program number against the program memory limits, exposes it as ProgramNumber, and sends it as the single parameter. The two copies can drift apart, so a fix to the range check or the parameter formatting has to be made twice. I want one shared implementation for commands of the form "mnemonic programNumber". ST and SCR should keep their public constructors and the output they produce today.

Today St and Scr both derive straight from Command. Each constructor passes its mnemonic ("ST" or "SCR") to the base class. It then stores the program number after Verifier.InRange checks it against ProgramMemoryTraits.ProgramNumber.All.Min and Max. Each class also has a read-only ProgramNumber property and a GetParameters override that returns that one number. Scr holds all of this as literal duplicate code. This is the same kind of duplication I am removing elsewhere: the single-channel MM modes, the channel ranging commands and the coded switch parameters.

I'll turn the existing St body into an abstract ProgramNumberCommand. It takes the mnemonic and the program number through a protected constructor and keeps the field, the property and GetParameters. St and Scr then become thin subclasses that pass "ST" and "SCR". I prefer one base taking a mnemonic string over having Scr inherit from St, because SCR is not a kind of ST. Any code that checks "is St" would wrongly match Scr. The new base keeps [Serializable] like its subclasses. The field stays readonly, and nothing about what gets serialized changes.

Other commands that take only a program number, such as DO, might also fit this base. They probably still need a look to see whether their range or parameter list really matches.

Tests should check that St(1001) and Scr(1001) still produce "ST 1001" and "SCR 1001". They should also check that both accept the Min and Max bounds, that both reject values just outside them, and that ProgramNumber returns the value passed in.